The organ lock misbehaves. Placing any of the four organs counts as the first organ and shows the first organ's sprite, whatever was placed. A placed organ is not taken from the bag or saved, so it can't be given back properly. The rocker lock also computes the wrong cell number on grids that aren't square. Both locks should track exactly what the player did.

In LockSetSameNameItem, the loop that looks for the dropped item's index compares itemName against the four hard-coded "M5Organ" names instead of m_ItemNames[num]. For any organ, the loop therefore stops at num 0, and the wrong sprite goes into the trigger. That placement branch never saves the slot to mission data, never calls m_Bag.UseItem, and never records num in m_MyKey, so the solution check and putting items back probably work off stale state. The fix is to compare against m_ItemNames[num] and, on a successful placement, save "<operation>Set<index>", consume the item, and store the key. Matching against the configured array also stops this lock being tied to one scene's names.

In RockerPart, both drag directions build the key as col + row * m_RowCount. The row stride should be the column count, so I'm switching to m_ColCount. The rocker test gets a four-column setup and a matching expected key, which pins down the stride. I also want a test that opens the organ lock, puts two organs and takes them back with no errors. The set-item tests clear OpenDoor first; I still need to check why that is needed there.